FlipOnClick is meant to flip its object when the user clicks on it. Today it flips on any frame the pointer is over the collider, with no button press needed. Hovering therefore keeps restarting the flip and the pop sound every frame. The object should flip, with the pop sound, exactly once per click on it. Hovering or clicking elsewhere should do nothing.

Right now Update builds a ray from the main camera through Input.mousePosition and calls the collider's Raycast, limited to 300 units. On every hit it starts ToggleScale and popper. There is no button check, so each frame the pointer sits over the object restarts both coroutines, and the scale flips back and forth. The fix that fits best is to gate the raycast on Input.GetMouseButtonDown(0). That fires only in the frame of the press, so holding the button or hovering does not retrigger. Checking GetMouseButton instead would repeat while the button is held, which is the same bug. I'll put the button check first so the raycast is skipped on ordinary frames. The header comment and the inline comment need updating to say it acts per click.

The test should pin down three things. A click away from the object, at 10,10, leaves director unset and the audio off. Hovering over the object for a short run without clicking also does nothing. Clicking over it flips once and enables the pop, and a second click flips back to -1. The click coordinates probably need a Y-flip with Screen.height to match Engine.Click's convention, so the test converts the world-to-screen point.